The ESQL runtime no longer builds against the current QuabeVex libraries and cannot find its optional companion assemblies. The JES display and CICSX support are bound by a strong name whose public key token doesn't match the assemblies that actually ship. So both load attempts fail and those features silently turn off. Resolving SQLDATA and pointer values out of an SQLDA also fails to compile against the current Reference API. The runtime should build cleanly and load those optional pieces when they are present. It must keep working when they are absent, and SQLDA pointers must still resolve to the same memory as before.

Right now the runtime-initialisation code calls Assembly.Load twice with a fully qualified name carrying a fixed PublicKeyToken. The first loads QuabeVex.SEE.SEP.Public to fetch the JesDisplay type. The second loads QuabeVex.COBOL.Sql.CICSX to find a CICSX class. Both are inside try blocks, so a mismatch never surfaces as an error. The JES type simply stays unset, and the CICSX state gets cleared. The assemblies we build and deploy alongside are probably not signed with that key, so the token makes the bind fail even when the DLL is sitting right there. I'll keep the version and culture the same and set the token to null.

I considered loading by simple name or by file path instead. Keeping the display-name form with a null token is the smallest change. It keeps the existing catch-and-carry-on behaviour for installs without these DLLs, and it stays consistent with how the DB2 parser is located at run time.

The second problem is the helper that turns an SQLDA slot into a Reference: getSQLDATA, plus the method that reads a pointer and treats all-spaces as null. They call Reference.GetReference(address, currentInstance). In the current QuabeVex.COBOL.Program API that overload probably no longer exists, and the call needs an explicit offset between the address and the instance. Passing 0 keeps the meaning unchanged. The address already comes from Get8Comp5 at 24+56*i or Get4Comp5 at 20+44*i, depending on use64BitCOBOLPointers, so no extra displacement should be applied. The blank-pointer checks against 0x2020202020202020 and 0x20202020 stay as they are and still return default(Reference).

Other files need the same kind of treatment. There are stale usings to drop, DetectDateMode members to rename, and the SQLDA datasource enum to update. The parser's accept, option and captureTo take params arrays. The IHCOParser interface has to exist locally, and the SqlCLR runtime needs an InternalsVisibleTo entry. A test should run a precompiler-shaped program through the ESQL calls and check SQLCODE. It should also pin down two things here. First, getSQLDATA returns a Reference at exactly the stored address for both pointer widths. Second, a blank pointer yields the default Reference. It would also be good to confirm that missing JES or CICSX assemblies don't stop initialisation.